The entity types the message classes use (GenericEntity, ClientEntity, ClientGroupEntity) now belong to the CvEntitiesMsg namespace, but the AppMsg classes still refer to them as DorreTo types. The AppMsg messages need to point at CvEntitiesMsg so they build against the current entity definitions and exchange the same objects as the rest of the code. Serialized field ids and XML element names must not change.

In this class the proxyEntity property and its proxyEntityField backing field are typed as DorreTo.GenericEntity. The generic getter for field 13668337 hands back a fresh DorreTo.GenericEntity with false when the property is null. The setter casts the incoming object to DorreTo.GenericEntity. Now that the entity types belong to CvEntitiesMsg, every one of these references has to be requalified. I could add a using alias or a forwarding type in place of that, but then the old name would stay alive and hide where the types really come from. The sibling message classes have the same references, so I'm doing a plain rename in all of them. That includes the ListAttribute string "DorreTo.GenericEntity" in the data-access-nodes class, because that string is probably resolved by name at runtime and a compile error won't point to it.

The ProtoMember ids, LocaleMsg ids and XmlElement forms stay exactly as they are, so the wire and XML shape should not change. The null handling stays too: a null entity still returns a new empty instance and false. A cast from a DorreTo object would now throw InvalidCastException, so any callers that still build DorreTo entities need a look. A test should round-trip proxyEntity through the get and set paths for field 13668337, and it should check that a null entity still comes back as an empty CvEntitiesMsg.GenericEntity with false.